The animator's public constant is named `FPS`, but its value is 1/12, which is the length of one frame in seconds, not a frame rate. The misleading name invites misuse by anyone reading or calling it. Rename it so it says what it holds, with animation behaviour unchanged.

`HumanoidAnimator` defines a public const `FPS` equal to 1f / 12f. That is a duration in seconds per frame, and the update loop uses it that way. It scales `timeAccumulator` when a named animation is playing. The `while (timeAccumulator > FPS)` loop steps frames until the accumulator is below one frame's duration, and `FPS` is also what gets subtracted each step. Someone reading `FPS` would expect 12, and could compute delays or speeds off by a factor of 144. I'm renaming it to `FrameDuration` and leaving the value and every expression as they are. I'm not changing it to hold 12 and dividing at each use site, because that would alter arithmetic I don't need to touch.

All three uses in the accumulator logic have to switch to the new name. The constant is public, so other scripts in the project may reference `HumanoidAnimator.FPS`. I still need to search for those and update them, or the build breaks. Frame advance timing is identical, so a test only needs to confirm the constant still equals 1/12 and that the frame stepping behaves as before.